The IMAP4 client class exposes only its methods. Callers cannot set the server name, user name, password or licence key through it, and cannot read the error state, busy or connected flags, or the message count. They also cannot subscribe to the alert, status-change and receive-data notifications. Code that works against the class type therefore cannot configure a session or react to server events without casting to other types.

The class should offer the same properties as the IMAP4 interface, reachable under the same dispatch IDs. It should also offer the three IMAP4 events with their usual handler signatures.

The class is a COM import whose members are all extern runtime calls. It ends with GetMailboxQuota at DispId 0x38 and declares nothing beyond methods. The IIMAP4 interface is gaining a property list: LicenseKey, EnableEvents, ServerName, UserName, Password, IsError, ErrCode, ErrDesc, ServerResponse, Busy, Connected and MessageCount. Its comment says each DispId is one no method uses, and that IMAP4Class declares the same list with the same IDs. So the class has to follow, or it falls out of step with its own interface.

The IDs on the class must be exactly the interface's: 3, 4, 5, 6, 10, 11, 12, 14, 15, 16, 21 and 22. A late-bound call through the class resolves the member by DispId, so any mismatch sends the call to a different member of the component.

The POP3 interface numbers its properties 7 through 18, and copying that scheme looks tempting. It would be wrong here, because those numbers do not match the IDs IIMAP4 gives its properties. I keep the IMAP4 numbering and treat the interface as the reference.

Marshaling mirrors the interface member for member. String properties carry BStr on both the getter return and the setter parameter. The flags and counts need no attribute. Each accessor gets the same MethodImpl InternalCall/Runtime marking as the existing methods. IsError, ErrCode, ErrDesc, ServerResponse, Busy, Connected and MessageCount are read-only on the interface, so they get only a getter here; a setter would promise something the component does not offer. I add no logic: these are extern declarations, and behaviour stays in the component.

For events, _IIMAP4Events defines OnAlert(string, ref bool), OnStatusChange(int, int, int, ref bool) and OnReceiveData(int, ref bool). The matching _IIMAP4Events_*EventHandler delegates are defined next to it. I declare the three as virtual extern events on the class using those delegate types, so handlers receive exactly the arguments the sink interface carries, including the ref cancel flag.

The events file also defines the provider, probably under the _IIMAP4Events_Event name my comment refers to. That part is truncated, so I still need to check two things. The class header must list that interface among the ones it implements, and the provider must look up the connection point by the _IIMAP4Events IID. Both are needed for subscriptions to reach the component. Whether events fire at all depends on EnableEvents, which the component controls.

A test should use reflection to pin down several things. Every property on the class must have a same-named counterpart on IIMAP4 with the same DispId, type and set of accessors. No property DispId may equal any method DispId on the class. Each event's delegate Invoke signature must match the corresponding _IIMAP4Events method, with the cancel parameter by reference. Finally, the string accessors should carry BStr marshaling on both sides, so a later edit to only one of the two declarations is caught.